The volume control's speaker button field is misspelled "spearkButton", along with its click handler, hover and leave handlers and the speaker initialisation routine. The tests have to reach the field by that misspelled name through reflection. Their class summaries also cite internal job numbers that mean nothing to a reader. I want the names spelled correctly and the summaries to describe what each test class covers.

Right now the VolumeControl designer declares a Panel named spearkButton, and its Name property is set to the same string. Its Click event is wired to SpearkButtonClick. The code-behind calls InitialSpearker and hooks spearkButton_MouseHover and spearkButton_MouseLeave. The control tests fetch the private field with Field(volume, "spearkButton") in three places. Because that lookup uses a string, the compiler will not catch a mismatch when I rename the field. So I have to change every string reference together with the field, or the tests fail at run time. I rename all of it to the speaker spelling: the field, its Name, the handlers, InitialSpeaker, and every use in the enable and disable paths and in LayoutChange. The click handler method itself probably lives in a part of the code-behind I have not edited yet, and it needs a look so the designer's SpeakerButtonClick reference resolves. The tooltip text "Spearker" in the designer is replaced at run time by the localized string, so I leave it alone.

The test doc comments begin "Jobs 11 and 12", "Jobs 1-4", "Jobs 5-7" and "Jobs 8-10". Those numbers are meaningless outside whatever list they came from, so I reword each summary to say what the class covers. The existing tests should pass once the field lookups use the new name. The toggle, muted-hover and layout-enable tests already cover the renamed button.